In the festival export panel's refresh loop, the variable holding how many of a good the player owns is named `playerItem`. That reads like an item object, not a quantity, and it makes the clear-or-cap logic confusing. Rename it to say it is a held count. Behaviour must not change.

The loop in UINewFestivalInterface walks exportItemArray. For each slot it asks Player.Current.Items.ItemCount for the amount held. Empty slots, or slots where that amount is zero or less, are cleared with ShowEmpty and set to null. Otherwise a Count above the held amount is cut down to it, and the slot is shown with ShowLoaded. The trouble is only the name `playerItem`. Beside exportItemArray[i], which really is an item, it suggests another item rather than a number. So the `<= 0` check and the cap both read ambiguously, even though the comment above them talks about "the amount held."

I'll rename it to `heldCount` to match that comment. I considered leaving the name alone and adding more comments, but a plain rename is clearer and makes no logic change. The variable is local to the loop body, so only its declaration, the emptiness check and the two uses in the cap need updating. Existing tests of clearing and capping should still pass as they are.